The creature shown in the fish display has a body, fin, head with mouth, and tail, but no legs. In the debug round the viewer's creature should move its legs the way its data describes. For AL007, the front leg should rest for a second, then reach out from its place over about a second and hold there.

The FishPrefab builder makes the FishDisplay prefab with Body, Fin, Head (with Mouth) and Tail. Each part carries the receiver and controller components that take a FishDataInfo's parts. Nothing builds feet, so foot data has nowhere to land and no leg ever moves. I plan to add a "Foot" child with a FootDataReceiver and a FootManager. Under it go five SpriteRenderer children, front_left, front_right, back_left, back_right and tail, each with a FootController. I wire them into the manager's m_-prefixed fields through Build.Set, the way other parts are wired. The manager's m_prefab gets a separate "FootExtension" prefab for extra feet, so extension legs can be cloned at run time and don't need fixed children. Generating the name/value pairs with LINQ keeps the five feet uniform, so I need System.Linq.

Two other problems would spoil the motion. FootController sets localPosition and then also calls Translate by the same amount, which doubles the offset. GlobalCoroutine's Do yields null on every step, so timed waits inside a coroutine, which are probably how the foot's rest second is done, collapse to one frame each. Both need fixing. The test should pin down the timing on AL007's front_left. After ticking 0.5 it stays at y -0.4. After ticking a further 2 it sits near -0.6 and holds there.